When a module's type changes, for example between master, standard and connection module, the service tool does not refresh the per-port link status and the "should not be connected but is" warnings. Stale port indicators stay on screen until something else forces an update. These indicators should update immediately with the module type.

In the update-from-other-object method, when the module type differs, the code raises change notifications for IsMasterModule, IsStdModule and IsConnectionModule. The port-related properties PortAShouldNotConnectedButIs through PortDShouldNotConnectedButIs, and Link_A_Status through Link_D_Status, probably derive part of their value from the module type. Nothing tells the WPF bindings they may have changed, so the view keeps showing the old values.

The smallest fix is to raise OnPropertyChanged for those eight names in the same block. The alternative would be to make them dependent in some general way, but the existing style here is explicit string notifications, so I follow it. I still need to check that the property names match the getters exactly, since a typo fails silently. A test should switch the module type on an object with ports connected and assert that a PropertyChanged event fires for each of the eight names.